Opening a random word leaves its special feminine form wrong or empty, because the form is worked out before the page knows which word it got. Returning to the page can also bring up a different random word, reload articles that are already there, or skip articles that never finished. Forms load by a different rule than the one the page uses elsewhere, and a failed request can leave callers waiting for a completion that never comes. A random word like देव should show देवी, and reloads should keep the same word.

In the translations callback, FeminineForm is computed from AttributedTranslations.Text and WordName before WordName is set from the first translation that has a name. For a random word, WordName is not yet the real name at that point, so the feminine form is looked up against the wrong name. I'll move that call after the assignment. The same callback decides whether to fetch origin forms using Settings.ShowBaseForms. The reload path already passes NeedToLoadForms to GetTranslations, so I'll use NeedToLoadForms here too and keep one rule for both.

The reload path only checks LoadOriginFormsStatus. When forms aren't needed it refetches even though the articles are finished, and when forms are done it doesn't retry articles that never finished. The condition should be: articles not finished, or forms needed and not finished. When the database supplies articles, WordName is replaced by the first article's name, but isRandomWord stays set. A later load would then ask for a new random word instead of this one, so I'll clear the flag there, as the translations callback already does.

In the catch block that calls MessageService.ShowAndTrackError, the completion callback is never invoked, so whoever waits on it hangs after an error. Invoking completion there is cheap and harmless. I still need to check that no caller of that method depends on completion meaning success. The test should open a random word page against a server that returns देव's translations and check that the page gives WordName देव and FeminineForm देवी.